The event results score label does not come out at the intended size and layout. Its Label.Create call passes the box width, font size, depth and outline under names that do not match what they mean. The score should render 300 wide, at font size 100, with a stroke of 4, and stay on one line.

The score label currently calls Label.Create with boxW: 300, y: 100, z: 2 plus the debug offset, and charSpacing: 4. Reading the values against sibling calls, 100 is a font size, 300 is the box width and 4 is the outline thickness. The match title, for example, passes (SX)4f under x. These names probably do not line up with Label.Create's parameters. At best they fail to compile; at worst they bind to something else. y could well be read as a coordinate, and charSpacing would change tracking instead of drawing a stroke. I will rename them to width, fontSize, zindex and strokeSize. The values, textAnchor, alignment, overflowX Visible, parent and the (192, 70) position all stay as they are.

I prefer this to adding overloads that accept the old names, because aliases would keep two vocabularies alive. The same mismatch runs through the other result labels, the match titles, the control-information captions and the tutorial labels. EventDetailsContent's helpers also need their callers moved to text and position. A check should pin down that the score keeps font size 100, width 300 and stroke 4 on a single line.